Deleting a structure can crash the app. If fetching the delete summary fails, for example on a network or data error, the exception escapes an async void handler and takes down the process. The failure should be reported to the user the same way other errors in the app are, and the app should keep running.

DeleteStructure is an async void method. It awaits ViewModel.GetDeleteStructureSummary() and then builds an AlertDialog with the summary's delete message and Delete/Cancel buttons. Nothing guards the await. Because the method is async void, any exception thrown by the summary call, or while building and showing the dialog, has no caller to catch it. It goes to the synchronization context and on Android most likely crashes the app. The handler ConfirmDeleteStructure is also async void, and it probably needs the same look.

I'll wrap the whole body in a try/catch on Exception and pass the exception to ExceptionHelper.HandleException(e, ViewModel, Context). That helper is presumably how the app already reports errors to users, so the message and logging stay consistent with other screens. I'd rather not change the method to return a Task, because its callers wire it as a fire-and-forget event. On failure no dialog is shown, which is fine. A test should make GetDeleteStructureSummary throw, then assert that the helper gets the exception and that nothing propagates.